When an enemy has been searching its last known point and sweeping the area with the view-zone look-around, then spots the player again, it keeps doing the look-around instead of committing to the chase. Also, while firing at the drone, the enemy turns toward the wrong direction instead of facing the drone. Enemies should stop searching the moment they reacquire the player and should aim at the drone they are shooting.

When the enemy reaches its last search point, it starts the ViewZone coroutine with StartCoroutine(ViewZone()) and keeps no handle to it. Later, in SeePlayer and in the other branch that resets viewZone, soundFind and the riffle animation, it calls StopCoroutine(ViewZone()). That builds a fresh enumerator that was never started, so Unity stops nothing, and the original sweep keeps running and fights the chase logic. I'll store the Coroutine returned by StartCoroutine in a field and stop that handle, guarded with a null check because the stop paths can run before any sweep has been started. Calling StopCoroutine on a routine that has already finished is harmless. StopAllCoroutines would also work, but it would kill unrelated routines on this component. Stopping by a string method name would mean switching every start call to the string form, so keeping the handle is the narrower fix.

In the drone-firing branch, RotationToTarget receives targetDir. That is probably the direction toward the player or the last target, not toward the drone. I'll pass DroneController.instance.transform.position minus headPos so the enemy faces what it is shooting. A test should check that ViewZone is no longer running after SeePlayer triggers, and that the enemy's facing converges on the drone while it fires.